In every quiz mode, the integer parameter of setStatusBar is named just `a`. Readers have to dig into the body or the doc comments to learn that a value of 1 means the call follows a correct answer. The parameter should have a descriptive name, and the comments that refer to it should match, so the XP bar logic is easier to follow.

Right now setStatusBar(float lvl, int a) redraws the XP bar from PlayerPrefs. If the level changed, the level-up panel waits for lvlCloseButton. Otherwise, when a equals 1, it shows correctAnim and blackPanel and schedules the next question after newQuestionDelayTime. Start passes 0, so nothing is queued from there. The only meaning of `a` is "this call follows an answer", so I'm renaming it afterAnswer. I considered a bool, which would be cleaner, but that changes the signature and every call site. A pure rename keeps behaviour identical and touches nothing outside each method.

The same method is copied into QuizCreator, QuizCreatorBlank, QuizCreatorHard and QuizCreatorExpert. I'll rename it in all of them so they stay consistent. That includes the doc comments and the comment in QuizCreatorExpert's startup code that mentions "a = 0". Because the parameter is private to each method, callers compile unchanged. There is no new behaviour to test. A quick check that a correct answer still triggers correctAnim and the delayed next question is enough.